The generated search form's HTML table is malformed. After the row that carries the back button, and after a row holding a single field, a `</tr>` is written with no new `<tr>` opened, so the following cells fall outside any row. The form should render as well-formed rows.

The table builder in this file emits the row that ends with the back-button div (`</div></td></tr>`). It also has a branch that writes a lone field followed by `</tr>`. The comment on that branch notes that only the i == 0 branch ever writes an opening `<tr>`. So after either of these closes, the next field's `<td>` cells are appended straight into the table with no row around them. Browsers repair this in ways that differ from each other, and the layout breaks. The cleanest fix is to reopen a row right where it is closed, making both appends `</tr><tr>`. That keeps the row structure owned by those two points, and I don't have to add opening-tag logic to every other branch.

A sibling generator builds the same form with the same pattern, so I'll apply the matching change there too. One edge case: the last iteration may now leave a trailing `<tr>`, possibly empty or unclosed. I still need to look at how the table is finished off. A test should check that every `<td>` in the generated HTML sits inside a `<tr>`, and that opening and closing row tags balance, or at least that any leftover row is harmless.